The Virtual LCD panel code is full of leftovers that make it hard to read. There are locals that get assigned and then never used. Scratch variables have cryptic names like ti, tp, br, cldsp, hupw and chanell. The no-activate extended style is set with a bare hex literal, even though the enum already names it. I want this code cleaned up so that the intent of each line is obvious: drop the dead locals, give variables meaningful names, and use the named style flag. Window behaviour must not change at all, including positioning, focus handling and the show/hide messages.

In the panel window, the handler that hides the window after loading fetches the HwndSource and stores source.Handle in a local called handle. It never uses that local; only the null check on source matters. When the helper window is set up, the code reads GWL_EXSTYLE into a NativeMethods.WindowExStyles value, casts it to int and ORs in 0x08000000. The comment beside that line already says this is WS_EX_NOACTIVATE. The message-only host window does the same thing with the same literal.

The screen-clamping routine is the hardest part to follow. ti holds the window's Left/Top, and tp is the client origin in screen coordinates. That origin is copied into a System.Drawing.Point and wrapped into the working area of the screen that contains it. It is then converted back and used to shift ti. Finally br, the screen's bottom-right corner in window coordinates, is used to pull the window left or up so that its ActualWidth/ActualHeight fit. None of those names tell you what the value is, so I'm renaming them to position, origin and bottomRight. The arithmetic, comparisons and assignment order stay exactly as they are. In particular, Left/Top is still assigned twice, once after the wrap and once after the bottom-right correction, because the PointFromScreen call for bottomRight depends on the window already having moved.

For the style flag, I'll OR the enum member WS_EX_NOACTIVATE into extstyle and cast the result to int. I won't just swap the literal for a named int constant. Keeping the value in the enum type until the final cast keeps the flag arithmetic type-checked. It also matches how GetWindowLong's result is already cast to the enum. The bit pattern should be the same, provided the enum member really is 0x08000000. I still need to check that in NativeMethods, because if the value is wrong, panels would start stealing focus.

The same tidy-up applies across the project: renaming cldsp/hupw to lcd/hud in the host, chanell to keyDown in the renderer, and ConvertToInvertedBitmap to ConvertToBitmap, since it doesn't invert anything. It also covers removing an unused substring index, an ex.Message read in a catch that only rethrows, redundant (object) and (IntPtr)0 casts, and temporaries that exist only to be returned. Any caller of the renamed conversion method has to be updated too. Since nothing here should change behaviour, a test should pin down the clamp results. A window partly off the right or bottom edge should end up with the same Left/Top as before. The test should also confirm that the extended style read back after setup still includes the no-activate bit.